The in-game tutorial's "CollectCurrency (ForBakery)" step always asks for a fixed 500 soft currency before the player moves on to the bakery. That number doesn't track what the bakery actually costs, so the step can ask for too much or too little. The step should require whatever the bread building really needs. The later "ForFloors" soft-currency goal also feels too grindy and should drop to 2000.

Today the tutorial script chains steps through helpers like Collect, DragNDrop and Tap3D. The bakery-prep collect step is hardcoded to 500 of Currency.Soft. The floors step is hardcoded to 3500. The bakery's real price lives in game data elsewhere, so the hardcoded 500 drifts whenever balancing changes. Rather than copy another magic number, I want the amount worked out at runtime. Collect returns the step model, and steps already get behaviour by attaching components, as the market step does with PathModifier. So I'll pass 0 as a placeholder and attach a CollectAmountReplacer with Spec set to Currency.Bread. It should overwrite the target amount from the bread structure's cost when the step runs. I need to write that component, and check how the collect step reads its amount so the replacement happens before the target is shown or checked.

A 0 target is risky: if the replacer runs too late, the step could complete instantly. A test should confirm the step's goal equals the bakery's soft cost, and that it isn't satisfied at zero. The ForFloors value is only a balance tweak to 2000, with no structural change.